The field forms are being run on a desktop as well as on the device. On the desktop the toolbar of the forms docks inside the window and overlaps or crowds the 240x270 view. The forms should lay out correctly there: the toolbar sits below the view, and the full view area stays visible, as it does on the device.

Right now each form's constructor calls InitializeComponent and then goes on to load its toolbar icons into imageList1 and wire toolBar1 to it. Nothing else positions toolBar1 or sizes the form. On the device that works, because the toolbar is shown in the menu bar below the window. On the desktop the toolbar docks inside the client area, so it probably eats into the space the 240x270 view expects.

In each constructor, straight after InitializeComponent, I'll dock toolBar1 to DockStyle.Bottom. I'll also set ClientSize to 240 wide and 270 plus toolBar1.Height tall, so the view keeps its full size and the toolbar adds height instead of taking it. I'm doing this in code rather than editing the designer files, so the designer-generated layout stays untouched. It has to happen in every form that has a toolbar, which means ALForm, the DetailView-based form and MainForm2. Whatever other forms exist probably need the same check.

Related desktop work elsewhere replaces hard-coded backslashes with Path.DirectorySeparatorChar. A test should confirm that the client area minus the toolbar is exactly 240x270 and that the toolbar is at the bottom.